Chunked file uploads to the WG server can send chunks that are shorter than intended, or loop forever when the source stream ends early. Partial reads from a stream get treated as whole chunks. Each chunk should be filled completely before it is hashed and sent, and the upload should stop cleanly at end of stream.

Right now the upload loop sizes a chunk as the smaller of UPLOAD_CHUNK_SIZE and the bytes remaining. It allocates a buffer of that size and makes a single ReadAsync call, then adds whatever that call returned to bytesRead. Stream.ReadAsync may return fewer bytes than asked for, which is common with network and pipe streams. When that happens the tail of the buffer stays as zeros, and it still gets MD5-hashed and sent as if the whole chunk were real data. If ReadAsync returns 0 before fileSize is reached, bytesRead never advances and the loop probably spins forever.

I'll loop ReadAsync, passing the current offset into the buffer, until the chunk is full or a read returns 0. If nothing at all was read, I'll break out of the outer loop. A short final chunk still needs checking: chunkRead can be less than chunkSize while the hash and send code further down may still use chunk.Length, so I need to look at that. Tests should use a stream that returns a few bytes per read and confirm the uploaded data and hashes match the source. They should also use a stream that ends before fileSize and confirm the upload finishes instead of hanging.